When this form is opened as a modal dialog and the user dismisses it, with either the Close button or the window's close box, the other application windows stay disabled under Mono, which leaves the app unusable. Dismissing the dialog should end the modal session and re-enable the other windows. When the form is shown modelessly, it should still keep its current hide-instead-of-close behaviour.

Today buttonClose_Click calls this.Hide(). Form1_Closing always sets e.Cancel = true and hides the form, so the form is never really closed. That works for a modeless window that gets reused. When the form runs through ShowDialog, though, hiding it does not end the modal loop cleanly under Mono, and the other windows stay disabled. Closing a form shown with ShowDialog only hides it anyway, and it properly ends the modal run. So the fix is to let the close go through when the form is modal.

I make buttonClose_Click call Close(), so every path goes through Form1_Closing. In that handler I keep the cancel-and-hide only when !this.Modal. A modeless instance still survives being closed, while a modal one ends its dialog. Callers that show this form modally should probably be checked to confirm they reuse or dispose it correctly. A test should cover both modes. In the modal case, closing should return from ShowDialog with the owner enabled again. In the modeless case, the form should be hidden and not disposed.